When a warehouse goods record is edited and saved in this form, the second-to-last value written to the database is always 1. For edited records it should be 2, so that reports and lists that read this column, probably including the new stock-on-hand view, can tell edited records apart and show correct figures.

EditRecord calls base.EditRecord(true), then tblKalaAnbarTableAdapter.UpdateQuery with the form's field values, then RefreshRecord(true). The row it updates is the one picked through BaseForm.IDAnbarKala. Two of the arguments are hard-coded. The fifth is 1, and so is the one just before the ID. That later constant is the problem. It writes 1 on every edit, so an edited row carries the same marker as other rows. I still need to check the column definition behind UpdateQuery to confirm what 1 and 2 mean and where else the column is read.

The fix is to pass 2 in that slot on the edit path. I am leaving the fifth argument at 1, because nothing in the need touches it. I am not adding a new field or parameter either, since the value is a fixed property of this operation and not user input. The save and delete paths in this form still need a look to check that they write the values they should. A test should edit an existing record, read the row back by IDAnbarKala, and assert that the column now holds 2 while the user-entered fields match the form. It should also show that other rows are left unchanged.